The facility network tools can modify subnetwork controllers, but there is no operation for removing a terminal connection. Users need to be able to remove one, with the same kind of operation name, progress message, cancel message and error text as the existing operations.

This resources class exposes each localized string as a static property that calls GetResourceString with a key. Existing operations such as ModifySubnetworkController follow a set pattern of four strings: OpName, OpProgress, OpCancel and OpError. The new remove-terminal-connection operation probably reports through the same operation framework, so it needs the same four strings. I'll add them as properties in the same style and not hard-code text in the operation, so they stay localizable and match the others.

The accessors only resolve keys, so the matching entries have to exist in the resource file, and probably in any satellite language files. Otherwise GetResourceString may return null or the key itself, and that still needs a look. The operation class that uses these strings also has to be written. A test should check that each of the four keys resolves to a non-empty string.